The TGD parser's diagnostic messages (binding details, comment-only actions, property names) are gated by the TGD logging switch rather than by how verbose logging is set. They should appear only when logging runs at verbose detail, so normal runs stay quiet.

Three places in this file decide whether to log by passing TelteRix.LOG_TGD. Two call IsLogging before writing: the binding summary in the ReadBindingData path and the "Name = " trace. The third passes it straight to WriteLine for the "Comment only action" message. LOG_TGD is probably a subsystem flag checked against LogSubsystem, so these traces follow which subsystem is enabled, not the detail level. Meanwhile, TelteRix is gaining IsLogging and WriteLine overloads that take the level names the other parsers use and cast them onto the Verbosity scale, where a level is written when it is not above Level.

I will switch all three sites to JalvadorLogFlags.verbose. I will not cast to Verbosity.FULL at each call site, because the new overloads already do that mapping in one place. The comment-only message now goes through the WriteLine(JalvadorLogFlags, ...) overload, which passes it on to the Verbosity path, so it is filtered by level like the other two. Because the overloads cast the raw number, I still need to check that JalvadorLogFlags.verbose has the same numeric value as FULL, which is now 4. A test should show these messages are suppressed at ERROR and written at FULL.